When fetching LiveOps news fails, the battle report UI keeps showing its loading state forever. After a platform error, loading should end so the UI is not stuck. This matters because players otherwise see an endless spinner with no way forward.

Right now RefreshLiveOpsMessagesIfNeeded sets the UI into a loading state when it fetches. Its doc comment says loading stays true until OnMessagesReceived fires. The error path, HandleOnPlatformError, only logs the failure code and message through Logger.LogUi and returns. Nothing resets _ui.Loading on that path, so a failed request leaves the loading indicator up indefinitely. Clearing the flag in the error handler mirrors what the success path presumably does, though I should confirm that.

I'm clearing _ui.Loading in the error handler itself rather than wrapping the request or adding a timeout. The error callback is already the single point where failure is known, so this is the smallest fix. I'll also update the doc comment so it says loading ends on OnMessagesReceived or OnPlatformError. It's worth checking whether TimeForRefresh or the cache should also be reset after an error so a retry can happen, but that is a separate concern. A test should raise a platform error after a refresh and check that Loading becomes false.